The XML doc comments on WindowBoundsWatch shout words in capitals ("STOPPED CHANGING", "SEPARATE"), which clashes with the plain-prose style the rest of the hosting docs are moving to. Put them in normal case so the docs read calmly and consistently, with the meaning left as it is.

The summary and remarks on WindowBoundsWatch use all-caps for emphasis: "STOPPED CHANGING" in the summary and "SEPARATE" in the remarks. The meaning doesn't depend on the capitals. The sentences already say that the bounds are read only once the window has stopped changing, and that size and position arrive in two notifications in either order. The caps are only a stylistic habit, and the same habit is being removed from the WindowButtonsPlacement docs at the same time. I could have switched to an emphasis tag, but the prose carries the point without it, so plain lowercase is the cleaner choice.

This touches documentation only. The class signature, its constructor parameters and its behaviour stay exactly as they are, so no test is affected and none needs adding. Elsewhere, I'll probably grep the hosting folder for other all-caps emphasis in comments so the style ends up consistent.